When a club office user picks "no referee" on a practice match request, the referee field shows the "none" text. Behind it, the request still stores the first available referee type, so a different referee choice is submitted than the one displayed. Picking "no referee" should store the "no referee" entry so that what is shown and what is sent agree.

The picker turns the entry with Id -1 into null before calling HandleRefereeTypePicked. That method then sets _selectedRefereeType to refereeType ?? _availableRefereeTypes?.FirstOrDefault(), which picks whatever type comes first in the list, for example a club referee. The label uses the argument itself, so it reads TXT.RefereeSettlement_None. The settlement handling is reset with HandleRefereeSettlementPicked(null) and is hidden for null. The mismatch comes from the fallback, not from the label. I could stop mapping -1 to null in the picker. But the null path is also the reset path, and the wish editor handles null the same way, so I narrow the fallback to FirstOrDefault(x => x.Id == -1) in both places. A null pick then stores the "no referee" entry.

Edge cases: if the list holds no -1 entry, or has not loaded yet, the fallback becomes null. That matches the "none" label. The comments in the picker and the handler need updating to say that null stores the -1 entry. In the wish editor, changing gender or division should also refetch the referee types. A test should pick "Ingen dommer" after a real type, check the label, and assert that the posted MatchRefereeTypeId is -1.